The axis tick and label drawing code is hard to follow because the axis members it relies on have opaque names. This covers the custom-tick sort flag and sort step, custom tick value collection, the time-format check, automatic label format calculation, value formatting, the four per-layer tick geometry caches and the units height. The names say nothing about what each member does, so reviewing or changing tick layout means tracing every call by hand. The goal is readable, descriptive names for these members, with rendering behaviour left exactly as it is.

The drawing routine works on an axis and a per-draw state object. When custom ticks are enabled and a pending flag (rbqbe) is set, it first calls rbqdl. Then it calls rbqjx, which returns the tick values and fills the flag, length and colour arrays, plus the longest custom length. For labels it asks rbqcw() which format target applies. It calls rbqdg to compute a format and a divider, and formats each labelled tick with rbqdp. Hardware tick geometry is cached in rbqic/rbqie for minor ticks and rbqid/rbqif for major ticks, chosen by layer 0 versus any other layer. The title offset adds rbqiz. None of these names tell a reader what the member does. Even the existing comments have to explain them ("rbqdl runs before rbqjx…").

I am giving these members names that describe their roles. The flag becomes m_bCustomTicksSortPending. The step it guards becomes UpdateSortedCustomAxisTickList, and the value collector becomes GetCustomTickValues. The format check becomes IsLabelTimeFormat, the format calculation CalculateAutolabelsFormat, and the label formatter FormatAxisValue. The caches become m_listDrawData1 through m_listDrawData4, and the units height becomes m_fUnitsHeight. A pure rename is the right scope here. Wrapping these members in new helpers or restructuring the tick code would mix a behaviour risk into what should be a readability change. I am leaving the state fields (rbkld, rbkle, rbkli, rbklk, rbklj) and axis members such as rbqbm and rbqlt as they are for now. They can be handled in a separate pass.

There is one collision to handle. Another file already calls a different axis method named GetCustomTickValues, with a signature taking isMajor, optionalValues, elementIds, two booleans and customMin. That method has to move to a new name, CalculateTickMajor, in the same change. Otherwise the collector's new name would clash with it or silently bind to the wrong overload. I still need to check every other caller of that older method across the project, not just the one I know about.

The cache mapping must be kept exactly. Minor ticks use rbqic for layer 0 and rbqie otherwise, so those become m_listDrawData1 and m_listDrawData3. Major ticks use rbqid and rbqif, so those become m_listDrawData2 and m_listDrawData4. Swapping any pair would make one layer reuse or release another layer's geometry. The padding-with-nulls logic and the release-before-rebuild for segments stay untouched. The ordering that the sort step runs before value collection also stays, and the comment explaining it is updated to the new names.

The label branch keeps its semantics. When IsLabelTimeFormat() is true, a missing format goes into state.rbklk. Otherwise the computed format goes into valueFormat. In both paths the divider is computed and discarded. The comments mention rbqcw, rbqdg and rbqiz by name, so they need rewriting to match, or they become misleading. The same members are probably declared and used in other axis-related files. Those declarations and uses must move together, and I should search the whole project for each old identifier, including in strings used for reflection or serialization, if any exist.

Since nothing should change behaviourally, the test should pin down that rendering is unchanged. Cover an axis with custom ticks whose sort flag is pending, time and non-time label formats, and hardware rendering on layer 0 and a later layer with several axis indices. The tick values, label strings, cached draw data per layer and the title offset should all match current output. A build of the full solution is the main check that no call to the old names remains.